Reading the active option code means casting `App.Current` to `App` at every call site, including the bug 1603 row-layout switch and the format 10 remap in this model. The repeated casts are noisy and easy to copy wrongly. Call sites should read `OptionCode` straight off `App.Current`, with no change in behaviour.

Today this model reads `((App)App.Current).OptionCode` twice. The first read drives the bug 1603 switch, which raises every row setting for a position by the same amount. The second checks `外部データ指定複合単价`-style option `外部データ指定複合単価` after the switch, so `SHOSHIKI_NO` 10 can be remapped to format 9. The cast is needed only because `App.Current` is probably still typed as the framework `Application`. The same cast is repeated in many view and model files.

I prefer giving `App.Current` the `App` type over adding a separate static accessor just for `OptionCode`. That way every site can simply drop the cast. Both option checks keep their position, so the switch still sees the original format number before the remap. I still need to confirm that the typed accessor returns the same instance, and how it behaves if the current application is not an `App`. The old cast would throw in that case. The other files change the same way; in one, an existing cast to `OPT_CODE` stays. A test should confirm that under `外部データ指定複合単価`, format 10 still becomes template kind 9 and format 9, and that the bug 1603 row offsets are unchanged.